The scope trigger only fires when one sample is at or below the low level and the very next sample is already at or above the high level. A signal that rises through the band over several samples never triggers, so the trace never locks. The trigger should fire on any rise from the low level to the high level, however many samples it takes.

The trigger scan starts half a screen back (k from xl \ 2) and steps back to rows - xl. At each step it reads an adjacent pair: a, the older sample at now-k-1, and b, the one at now-k. It fires only if a <= tr.v1, b >= tr.v2 and b > a. That is a one-sample jump across the whole hysteresis band. Any slower edge, with samples that fall between v1 and v2, is missed.

I'll keep the same scan range and read one sample per step. Going back in time, I remember the latest k, in scan order, whose value is >= v2. Samples between v1 and v2 neither set nor clear it. The first sample <= v1 found after that k has been set marks the edge, and the anchor goes half a screen after the remembered k. That k is the first row at v2 or above after the last row at v1 or below. The anchor arithmetic and the single-mode early return stay as they are. A test should feed a slow ramp and check two things. First, the trigger fires and the anchor lands half a screen after the first sample reaching v2. Second, a signal that never drops to v1 within the scanned range does not fire.